During the newbie guide, a player can click another main-menu tab while the hero roster is open and a guide step is pointing somewhere on it. That tab's page replaces the roster, the thing the guide points at disappears, and the player is stuck with an overlay that can't be followed. While a guide step is active over the roster, other tabs should do nothing. The guide's tab clicks must still advance as before, and the guide walkthrough test must keep passing.

Today MainMenuPanel.OnClickTab shows whichever page belongs to the clicked tab. Afterwards it broadcasts EN_UI_NEWBIEGUIDEUI_NEXT only if the newbie guide panel is active and the tab's parent is the current step's container, "NewbieGuideUI" plus Index + 1. Nothing stops a non-target tab from opening its page while a step is showing. If the roster is up, that page covers the guide's target.

I'll compute the two facts, guided and guide-target, once at the top of OnClickTab. If the guide is active, the clicked tab isn't the target, and EN_UIWID_SELECTHERO_PANEL is active, I return before showing any window. The broadcast condition then reuses the same two facts, so the step still advances exactly as before. I'm keying the block on the roster panel rather than blocking every non-target tab during any guide step. That keeps the rule narrow: the roster is the page whose targets a tab switch takes away, and other guided states are left alone.

GuideTests has to follow. Probably the old order of clicking togAlbum (and later togShop) before tapping the guided togSelectHero step would now be swallowed by this guard. So I'll tap the guided step first and then open the other tab. Level 2 also needs the Win helper to put the hero at x 3900, because its gate and obstacle are exercised by NatureTests and LevelMapTests rather than here. The test should pin down that every step from 2 to 18 is still reached and that step 6 no longer needs showing.